Several settings in the shared configuration have names that do not match what they hold. In the options menu, the swipe-paging check and the screen-orientation selection read settings named as if they were about sorting and a left margin. The names should describe their meaning.

Right now the menu setup checks one submenu item by comparing CategoryConfig.IsSortEnabled against a stored value. That flag actually governs pager swiping. It then picks the checked orientation entry with SubMenu.GetItem(CategoryConfig.MarginLeft), but that value is really the current screen orientation type used as an index. The code works, but a reader would reasonably think the wrong setting is wired to the wrong menu item. I'll rename the members to IsPagerSwipeEnabled and ScreenOrientationType. Values, comparisons and visibility logic stay exactly as they are.

This is one part of a wider rename across CategoryConfig. Other files are moving result-type, ad-row and share/clipboard names to descriptive ones. Every reference has to move together or the build breaks, so I still need to search the whole project for leftover uses of the old names. Nothing should change at runtime. A test should confirm that the swipe checkbox and the selected orientation item still reflect the stored settings.